When a friend's avatar index is 0, the room's friend list breaks. It indexes PlayerImg at -1, which throws and leaves that friend's entry half-built. Users with image 0 should get a fallback avatar so the list fills in properly.

Right now the friend list in Room loads the RoomFriendList prefab and sets its head sprite to PlayerImg[userimg - 1]. That assumes userimg is always 1 or more. The server can probably send 0 for a user who never picked an avatar. Then the index is -1 and C# throws, so that entry never gets its ID, name or level set. I'll map 0 to index 18 and keep userimg - 1 for every other value. I'm assuming index 18 is a valid default slot in PlayerImg, and I should check the array length in the inspector. MatchingRoom builds its friend list with the same expression, so it needs the same guard to behave the same way.

I'm choosing an inline ternary over clamping. Clamping would just show some arbitrary real avatar instead of a fixed default. This guard does not cover values above the array size or negative values, and I won't pretend it does.

A test should load a friend with userimg 0 and check that the sprite at index 18 appears and the text fields are filled in. A second test should check that userimg 1 still maps to index 0.